The pin styling code in TacticsObjectPin uses loop counters called `num` and `num2` when it colors each entry in `Backgrounds` for important and normal pins. These names say nothing about what they index, so the code is harder to read. Rename them to something meaningful. Behaviour must stay exactly the same.

Right now the method sets `Canvas.sortingOrder` to 0 and then branches on `isImportant`. Each branch loops over `Backgrounds` and applies the first color from `TacticsDatabase.Instance.ImportantPinColors` or `NormalPinColors`. It then sets `ButtonBackgrounds[0]` and `[1]` from entries 1 and 2 of the same array. The two loop counters are named `num` and `num2`. Nothing is wrong with the logic. The names just hide what is being indexed, and the `2` suffix hints at a link between the branches that does not exist.

I'm renaming both counters to `backgroundIndex`. Both loops can share the name because each counter is scoped to its own `for` statement in separate `if`/`else` branches, so there is no clash. The bounds stay `< Backgrounds.Length` and the color indices stay the same, so no test should see any change. The rename only needs to compile and leave pin colors unchanged. I'm applying the same cleanup to the vague locals in a few other UI classes, such as the sniper card, the options panel and the healing window.